Several handlers pass a trailing empty collection expression to logger and notifier calls, for example when printer defaults can't be loaded. These arguments add nothing, clutter the code, and may trigger analyzer or compiler noise. Calls should read cleanly without the empty argument while logging and notifications behave exactly as before.

In PrinterAddedSetPrinterSettingsHandler, both catch blocks for InvalidOperationException call _logger.LogError("Could not load printer defaults", []). The trailing [] is an empty collection expression. It probably binds to the params object[] args of the logging extension, so it only provides zero template arguments. That is the same as leaving it out. The same habit shows up in PrinterStatusEventHandler, PrintSimplexCommandHandler, SetPrinterSettingsCommandHandler, UpdatePrintSizeMarginsCommandHandler and PrintDuplexCommandHandler. PrintDuplexCommandHandler also has _uiNotifier.NotifySuccess("PrintJobSubmitted", []), and I clean up all of them together.

I drop the empty argument rather than switching to another overload or adding new messages. That keeps the emitted log text identical. The NotifyError calls that pass real arguments, such as [notification.Printer.PrinterType], must keep them. I still need to check that NotifySuccess accepts a call with only the key, probably through a params parameter or an optional one. Otherwise the notifier's signature needs a look. A test should confirm that the same error message is logged and the same notification key and arguments reach the UI notifier when loading the defaults throws.